The data-access helper that runs the agent's SQL has its public methods misspelled as "Selact" instead of "Select", in the default-connection method, the named-connection method and the MySQL method. Every controller has to call these misspelled names, so the typo spreads through the code. It makes the methods harder to find by search and looks careless to anyone reading it. The wanted outcome is that the methods are named SelectAll, SelectAllByCon and SelectAllByConMysql. Every caller should use the corrected names and behave exactly as before.

Right now the Proclaimdetail class exposes SelactAll, which forwards to SelactAllByCon with the "ConAgent" connection string. It also exposes SelactAllByCon, which fills a DataTable through a SqlDataAdapter, and SelactAllByConMysql, which does the same with a MySqlDataAdapter. In this controller the table-creation, insert, truncate/merge and stored-procedure drop/create/exec paths all go through _mdal.SelactAll or _mdal.SelactAllByCon. Nothing is functionally wrong. The problem is only the spelling, and it has leaked into every call site.

A rename fits better than adding correctly named wrappers next to the old ones. Wrappers would leave two names for the same operation and keep the typo alive. Since the class is only consumed inside this project, as far as I can tell, a straight rename of all three methods, plus updating every caller, is the clean route. The compiler will flag any call site I miss, because the old names stop existing. That matters because several controllers use these methods, and further files probably do too, so I need to sweep the whole solution, including any Mysql caller. In one controller the results were stored in unused locals, and I can drop those assignments while I'm editing those lines, since the returned DataTable is never read there.

Behaviour must stay identical. The same SQL strings and connection names are passed, and the same exceptions propagate into the existing catch blocks. A successful build is the main check. A test should confirm that SelectAll still uses the "ConAgent" connection and that SelectAllByCon honours the connection name it is given.